When a clickable link in a rich text label wraps onto the next line, the click area for the part on the new line is placed wrongly. It should begin where that line begins, so tapping the wrapped tail of a link (for example an item name) actually triggers it. I want this behaviour pinned down by a test in the common UI tests, next to the existing rich text test. While I'm in that file, I also want a test confirming that the loading screen shows its title text before the progress percentage and puts the secondary hint in its own label.

In RichTextField, when a link crosses a line break, its entry in clickRectList is split. The next entry is the tail piece, and for that one entry the loop skips the newLineIndex scan. The skip is right, since the tail's start already follows the break. But in that branch lineStart stays at the 0 it was reset to at the top of the iteration. So the tail is probably measured from the start of the whole text instead of from its own line, and its rect lands too far right. The fix is one assignment: in the isFirstLine branch, set lineStart to the tail's startIndex, because that index is its line's start. The comment there should say so.

The existing RichTextPutsEachFaceCodeOverItsSpacerLine test builds its label inline: UICamera, a UILabel with a width and a 20 px font, a collider, a child "face" label, then the RichTextField and one EngineLoop.Step. A second rich text test needs the same setup with a different width and text. Rather than copy it, I'll pull it into a static RichText(width, text) helper that returns the field after its first frame, and rewrite the old test on top of it without changing its assertions.

For the new test I want a case where the wrap point is easy to predict. At width 60 with 10 px glyphs, "abcd" plus a link on "sword" wraps as "abcdsw" / "ord". The test should pin the split, entries (4, 2) and (7, 3) by startIndex and length, and exactly one rect per entry. Each rect is widened to the left by the font size. The head becomes Rect(20, 0, 40, 20). The tail becomes Rect(-20, 20, 50, 20): it starts at x 0 on line 1, moved 20 to the left. With the old lineStart of 0 the tail's x would come out differently, so this assertion catches a regression. I'll need System.Linq for the Select.

The loading screen test is separate. It calls DefaultUI.ShowLoading with a title, a hint and 0.5. It finds p_progress under "UILoading(Clone)", then checks two labels: l_loadingHint should read the title followed by "50.00%", and l_loadingrandomHint should hold the hint. That fixes both the order of title and percentage and which label gets which text.